Prototype data fetched from the game center is wrongly thrown away whenever the reply text happens to contain "error" or "invalid". For example, a card description that says "no error" trips this. Only real error replies should leave a table unloaded. Valid XML must be saved and returned, even when its content mentions those words.

Right now InitProtoTypeFromNetwork posts to the URL and checks whether the reply contains "invalid" or "error". If it does, it logs and returns null. Otherwise it parses the reply into an XmlDocument, saves it to protoPath and returns the string. That substring test is the bug: any legitimate prototype text using those words is rejected. A non-XML reply that avoids those words would also reach LoadXml unguarded and throw. So I'll let the XML parser decide. I build the document with XmlResolver still null, call LoadXml inside a try, and on XmlException log the same message and return null. Otherwise I save and return as before.

I'm not keeping a narrower keyword check, because any word list can still collide with real content. This assumes error replies are never well-formed XML. What PostWebRequest returns when the connection fails still needs a look.

A test should pin down three cases. A card table whose description says "no error" is stored. An "invalid key" reply leaves its table null. A refused connection also leaves its table null.